Each test class in the JalsaTor test project carries its own copy of the log reader, its own wait loop, and its own copy of 737_Trim.wav into the working directory, and the copies differ a little. I want one shared setup so every test starts the same way. Without the sound file, a form stops on a message box.

In this test file, Start copies 737_Trim.wav into the working directory when it is missing, then builds a JalsaTor. A private Log here reads SELDENO_LOG.txt directly, without the file lock. The other test classes keep their own Log and Within helpers and their own copy of the file, and these copies are not the same: one File.Copy has no overwrite and would throw if the file already existed. So I'm moving the copy into the WorkDir constructor, since each test already gets a fresh directory there. I'm also making Log and Within public statics on WorkDir. Log reads Globals.seldeNoLogFilePath under _fileReadWriteSyncLock. Within pumps messages, so a form's invokes still run while a test waits.

Here I drop the copy from Start and drop the private Log. Any caller of Log in this file then resolves to the shared one, probably through a using static on WorkDir. That import still needs a check, along with the switch from the literal file name to the Globals path. The tests should show that a form still builds without a message box, and that a test that reads the log before it exists gets an empty string.